The type converter for EquatableDouble does not round-trip. Large values such as 12345678 are written as 1.2346E+07 and read back as 12346000. Both directions also ignore the culture the caller passes, so strings written under one culture can fail to parse or parse wrongly under another. Conversion to and from string should be lossless and should honour the given culture.

Right now ConvertTo just calls the struct's ToString(). That applies the stored format if there is one, or else the G/G5 rule. Under G5, 12345678 comes out as 1.2346E+07. ConvertFrom uses Convert.ToDouble(d) without a culture, so it parses in the current culture. ConvertTo also drops the culture argument. A German current culture with an invariant caller breaks both directions.

I'll pass culture into Convert.ToDouble. In ConvertTo I'll format with the stored m_format when it is set and with "R" otherwise, also in the given culture. The G/G5 rule in the struct's own ToString is display behaviour, so I'll leave it alone and only bypass it in the converter. Reading m_format from the converter means relaxing it from private to internal. Formatted values like 2.50 keep their explicit format, and that loss of precision is the caller's choice.

Tests should expect "12345678" instead of the scientific form. They should also set the current culture to de-DE and check that converting with InvariantCulture gives "2.5" in both directions.